The pen-drive explorer form's code is hard to read and search. The Properties button's control name is misspelled. The Pen-Drive button's click handler still has a generic default name. The method that opens a `.lnk` shortcut's target is called as if it only returned a path. Locals and catch variables have cryptic names such as `eee`, `icnpnwnld`, `my` and `fid`. The shortcut-opening method has the same misleading name on the other forms that have it.

I want clear, consistent names that say what each thing does, with no change to behaviour. Tests that find the Properties button by its name must still find and click it.

This form browses a drive in `lvesplora` and offers a side bar with two buttons, Pen-Drive and Properties. Today the Properties button is the field `btnprprieta`, its `Name` is the string "btnprprieta", and its handler is `btnprprieta_Click`. The Pen-Drive button `btnhome` is wired to `button1_Click`, which only calls `risorse()`. Double-clicking a `.lnk` file calls `getpath`. Despite its name, `getpath` opens the shortcut's target rather than returning anything. Everything works; the problem is purely that the names mislead anyone reading or grepping the code.

Nothing here needs new logic, so I rename in place. The Properties button becomes `btnproprieta` everywhere it appears in this file: the field, its construction, its property block, the `Name` string, the `Controls.Add` on `collapsiblePanelBar1`, and its handler. The Pen-Drive handler becomes `btnhome_Click`. `getpath` becomes `apriCollegamento`, which says that it opens the shortcut. The `eee` catch variables become `ex`. `icnpnwnld` becomes `icon`, and the loop variable `dirs` becomes `dir`. In the four "new item" menu handlers, `my` and `fid` become `cartella` and `esistenti`. In the go-up routine, `mypath` becomes `cartellaSuperiore`, because it holds the parent folder.

The other forms duplicate `getpath` almost verbatim, and a tempting alternative is to pull it into one shared helper. I am not doing that here. It would change structure across several forms in what should be a rename-only step. Instead I rename it to `apriCollegamento` on each form and at all their call sites, so the name means the same thing everywhere. While I am there, I also tidy those forms' equivalent cryptic locals: `l` and `i` for icons, `files` holding directories, and the `scdf`/`szdf` parent paths. On the desktop form I also rename `EliminaFile2` and its `Input` list. `getpath` is public, so I still need to search the whole project for any other caller.

The designer code and the code-behind have to agree. The `EventHandler` wiring names `btnproprieta_Click` and `btnhome_Click`, and those methods must exist with the same names, or the form won't compile. The `Name` string matters beyond compilation, because anything that looks controls up by name sees "btnproprieta" from now on. Any resources keyed by the old control name should get a look too, in case the designer regenerates them. The nested try/catch in the `.lnk` double-click path now uses `ex` in both the inner and outer catch. That is fine: the inner catch sits inside the outer try block, not inside the outer catch, so the names don't collide. It already worked the same way with `eee`.

The rest of the behaviour has to stay identical. That includes the `0x80070015` "device is not ready" check that falls back to `risorse()`, which now reads `ex.HResult`. It also includes the numbering loops that find a free "Zip archive", "Txt file" and "Bitmap image" name, and the "New folder" count. Only identifiers and the button's `Name` string change; other strings, conditions and order do not.

For tests, the explorer test that clicks the Properties button by name must switch to "btnproprieta". It should still assert that exactly one `prop_desk` child appears under the MDI parent. That test pins down both the rename of the control name and the handler wiring. Tests for the Pen-Drive button returning to the drive list, and for opening a shortcut by double-click, would confirm that the other renames left behaviour unchanged.